The side panel code that builds the country and category lists no longer compiles. The named arguments it passes to the country and category view model constructors don't match the parameter names those constructors now declare. The project needs to build again, with the side panel listing countries and categories exactly as before.

The methods that build the side panel groups create a CountryViewModel per country group and a CategoryViewModel per category group, and the country method orders its items by Name. Both calls use named arguments: countryGroup and descriptor for countries, and categoryGroup, vpnConnectionController, descriptor and type for categories. The constructors now declare different names: country and groupId, and category, groupStates, group and serverGroup. C# rejects a named argument with no matching parameter, so this file fails to build. I'll fix it here at the call sites rather than renaming the constructor parameters back, which would mean editing the view models again.

Every value stays the same. The group objects, event facade, VPN connection controller, the SidePanelGroupDescriptor built from the countries or categories title key, g.Query().ServerGroup, the translation provider, the dedicated IP provider and the dispatcher all go where they did before. Only the labels change. Some new names read oddly, such as groupStates receiving _vpnConnectionController and groupId receiving a descriptor. I should check each parameter's declared type so the same objects still bind to the same slots. Because the arguments are named, their order doesn't matter. The main check is that the solution builds. A test could also confirm that country and category items still appear sorted by name under the right translated titles.